The GiaoViec file-upload handlers no longer compile against the current upload status enum. They still check `FileStatus.Completed`, which no longer matches the successful-upload status. Several files also carry `using` directives for namespaces that are stale or gone, such as `AppDashBoard.Models.Thongke`. The project should build again, and a finished upload should still clear its uploading flag and store the returned file URL.

In this view model, each of the three upload callbacks switches on `result.StatusCode`. On the success branch it sets `itemFileUpload.IsUpload` to false and deserializes `inFileUpload.DataResult` into `UrlFile`. Those branches are keyed on `FileStatus.Completed`. The other GiaoViec upload view model uses `FileStatus.Success` and `Fail` for the same purpose. Both are being moved to one vocabulary, `S200_Ok` for success and `Failed` for failure, so the names here have to follow. Only the success case label changes. The assignments stay as they are, so behaviour is unchanged once the label matches again. I should also look at the other cases in these switches, which aren't in the parts I'm editing, to confirm they use names that exist after the rename.

The same build break exposes dead `using` directives across the project. Here that is `AppDashBoard.Models.Thongke`, and in other files `Models.Api`, `Models.FTP` and various QLXayDung and QLCV namespaces, plus an unneeded `ViewModelBase` alias. I'm removing them rather than recreating the namespaces, because nothing seems to depend on them. A test should confirm that a successful upload with a JSON-string body leaves `IsUpload` false and `UrlFile` set to the decoded URL.